Binary time series files always store their values as 8-byte doubles, even when the description asks for INT or SINGLE precision. Saving should write each value in the chosen precision so files are smaller. Loading such a file should read the values back correctly. Editing a loaded series should write the change back in place, in the same precision.

Right now the save loop in the binary time series IO calls bw.Write(ts[i]) on every value. That always writes a double, so the precision in _description.dataDescription is ignored on disk. Loading has the same blind spot. The IO builds a LazyTimeSeriesState from the shadow path, time step, dates and data offset, and that state seeks and reads as though every value is a double. Writing 4-byte values on save alone would leave the lazy reader misreading them. So the precision has to go into the lazy state as well, and the state's read, write-back and seek arithmetic has to use 4 bytes for INT and SINGLE. I'll pass _description.dataDescription.precision to the constructor. If that parameter defaults to DOUBLE, existing callers keep their current behaviour.

On save I'll switch on precision. INT casts to int, SINGLE casts to float, and everything else stays a double. The int cast truncates, so 1.5 comes back as 1. A test should save a three-value series at INT and at SINGLE and check the file length is the data offset plus 3 × 4. It should check that the precision survives a reload and that the values come back truncated or exact. Finally it should edit a value and confirm the write-back lands in place.